The project no longer builds after the ability and stat enums were reworked. The helpers that pick an ability's scaling stat and the defender's guard stat still refer to the old category and "no pick" names. They should compile again and keep choosing the same defaults.

ResolveAttack and ResolveGuard fall back to a default whenever the authored pick is CombatStat.None. They treat AbilityCategory.Active as physical: Strength for attack and Resilience for guard. Anything else gets Spellpower and Warding. AbilityCategory is now Physical, Mental, Defense, so Active no longer exists. The "unpicked" value of CombatStat is probably Auto now rather than None. I follow the same renames used elsewhere, such as AttackCategory.Damage becoming AbilityCategory.Physical. I compare against CombatStat.Auto and test for AbilityCategory.Physical, and I keep the one-line ternaries rather than restructuring.

One edge case is the new Defense category. It falls into the non-physical branch and resolves to Spellpower and Warding, the same as Mental. That may or may not be wanted for defensive abilities, so it deserves a look. A test should pin four things. Auto with Physical gives Strength or Resilience. Auto with Mental gives Spellpower or Warding. An explicit pick is returned unchanged. Defense resolves to Spellpower and Warding.